The left-gravity compaction and candidate-set validation code in the nesting engine is almost unreadable because of opaque names. The class that holds it, its link to the run state, the budget and pass-state helpers, the budget check, the index-plus-bounds pair type, the cached selector and the shared lambda holder all carry short cryptic identifiers. That makes the compaction pass hard to review, debug or extend. I want every one of these renamed to something that says what it is, with no change at all to how compaction, budgeting or validation behave.

Today `TryCompactLeftGravity` lives in a partial class called `os`. It reaches the run's pieces, sheet height and options through `this.gen.gec`. It keeps its stopwatch, local time budget and test limit in a struct of type `po`, and it asks `aoh(ref budget)` whether that budget is used up. Per-pass state sits in a `pq` instance. The candidate order comes from projecting placements into `ad<int, Rect>` pairs through a cached delegate field `geq`, then sorting by `passState.ggd`, then by `nz.dqv.fel` (the top edge), and finally projecting through `nz.dqv.fem` (the index). `ValidateCandidateSet` uses the same `gen.gec` chain for its piece count, height and validator. Nothing here is wrong in behaviour. The problem is that someone reading the method cannot tell what `gec`, `aoh` or `fel` mean without chasing each one down.

I will rename these in place and leave the algorithm alone. The method is a long chain of explicit `Enumerable.Select`/`Where`/`OrderBy`/`ThenBy` calls with cached delegates. It is tempting to rewrite it as fluent LINQ or inline lambdas while I'm in here, but that would blur a pure rename into a behavioural change. It could also alter delegate caching or sort stability. So I keep the call structure exactly as it is and only swap identifiers. The `this.geq ?? (this.geq = ...)` lazy-cache form stays, just under a readable field name. The bound delegate to the pass state's order-key method and the two stateless lambdas for top and index also stay as they are. The numeric constants stay untouched: the 2.5–7.0 second budget scaled by piece count, the 1200–14000 test limit, the step table, the three-pass cap, and the 0.100001 and 0.250001 tolerances.

The class is partial and split across files, so its field declarations live elsewhere. The `gen` field, the `geq` field and the bounds lookup that calls `KernelPlacementBoundsProvider` all have to be renamed in the same change, or the build breaks. The same goes for the run-scope type behind `gen`, its `gec` member, and the methods on it that other scopes call. The fast-guided stop check, for example, calls `ged()` and `gee()`, so it has to follow. The `ad<,>` pair type is used by the band-center check in another file, and the `nz.dqv` holder is shared with footprint and variant-bounds lambdas. Each of those declarations and call sites needs the new names. The explanatory comment above the lambda holder should be rewritten to list the new type names. Other files that use any of these identifiers probably exist too, and a project-wide search will find them.

I need to watch the name of the run-scope field. It should describe what it is for, the run's budget and context, and not clash with an existing member of the partial class. Renaming `gec` on the run scope means every `this.x.gec.` access anywhere has to move together.

Tests should show that the behaviour is identical and that the code still compiles. For a fixed set of placements, `TryCompactLeftGravity` should return the same result, `acceptedRight`, `acceptedBottom` and summary text as before. It should still return false on the guard path when the source count does not match the run's piece count or when the validator or bounds provider is missing. `ValidateCandidateSet` should still report `incomplete=n/m` for a short set and `name:outside` for a placement beyond the sheet height tolerance.